The point-picking commands in Beaver.Commands.Generell pick with the generic "all" pick type and show their preview marker as a "running point" box. They should target only polygon points while picking. The marker should display as the mouse-pointer box type, matching the enum names the rest of the code base now uses.

In this command, after cloning mPoly into mPoly2, the code clears mPickFilter and sets mPickTyp to BeaverDll.ePickTypes.all. That lets the pick hit anything rather than a polygon point, which is what the step expects. Later, the MBaseObj built from mTree via CreateFromSolid is tagged eBoxTypes.box_running_point before it goes into boxCollection. The sibling point-selection commands in the same namespace are being moved to ePickTypes.ptPolygonPoint and eBoxTypes.srvBoxTyp_MousePointer. Other commands are also switching to other member names of ePickTypes and eBoxTypes. So this file has to follow, or it will drift from its siblings.

I only change the enum members. The surrounding ClearBoxes/RefreshBoxes flow and the null pick filter stay as they are. A broader rewrite isn't needed, because the behaviour is driven entirely by these two values. I should still check whether the else branch or other steps in this file set mPickTyp differently. A test should confirm that during this step only polygon points are pickable and that the running preview box renders with the mouse-pointer style.